Several test classes in the InstantHR test project each carry their own identical private helper. It runs the Windows Forms message loop for a given number of seconds, sleeping briefly between passes. The copies are the same line for line, so any change to how tests wait for the UI would have to be made in every file and could drift apart. I want one shared way for tests to pump messages for a while, used by all of these test classes. Every existing test should keep waiting for the same durations as it does now.

Today each of these test classes declares a private static Pump(double seconds). It loops until DateTime.Now passes a deadline set that many seconds ahead, calls Application.DoEvents on each pass, and sleeps 20 milliseconds between passes. In the file I'm editing, the helpers call it in several places: Messages after running the action, the form-insert helper, the matrix and reasons grid tests, and the adjustments test. The classes TimecardTerminalJobs and ReportJobs, plus two others, each hold the same copy. The bodies match character for character, so this is plain duplication.

There is no behavioural bug behind this, only a maintenance need. A waiting helper that tests depend on for UI timing is the sort of thing someone will want to tune. They might shorten the sleep, add a check for an exit condition, or handle a disposed form. With copies in every class, that tuning happens in one place and not the others. The tests already share a static helper class, TestDatabase, which they call for Open, NewGlobal, Unique and ConnectionString. That makes it the natural home for one public Pump with the same signature and body.

I considered a common base class for the test classes, which would let the calls stay as bare Pump(...). I'm choosing not to. These are plain xUnit classes with no inheritance today. Adding a base class just for one method changes their shape more than the duplication warrants. It would also hide where the helper lives. A static member on TestDatabase fits how the rest of the shared test plumbing is already reached. The name is a little odd for a message-loop helper, but it is already the catch-all here. A separate static class is possible too, but it adds a type for a single five-line method.

Every call site keeps its argument exactly as it is now. That covers the 0.5 after Messages runs its action, 2 in the Shown handlers, 3 before reading the adjustments rows, and the 0.2 and 0.1 steps inside polling loops. Those polling loops, such as the one waiting up to 10 seconds for matrix rows, keep their own deadline and only swap the call. One call site puts the pump in the for-loop's increment clause, and it stays an expression statement there. Some calls run inside Shown handlers on a modal dialog, where DoEvents re-enters the loop. That is unchanged, because the body stays identical and only its location moves.

Beyond this file, all four other classes that hold a copy drop their private Pump and call TestDatabase.Pump in the same spots. Further files change as well, probably including TestDatabase itself, which gains the public method. I still need to check that nothing else in the test project defines a Pump that would now be ambiguous or left orphaned. I also need to confirm that TestDatabase's file has the System.Windows.Forms using directive that Application.DoEvents requires. Once the helpers are gone, some test files may no longer use every namespace they import. Those imports can stay harmlessly, but it is worth a glance.

No new test is needed for the helper itself. The proof is that the existing UI tests still compile and pass with the same timing: Messages still catches the message boxes the timer answers, the grid tests still find their rows, and the adjustments row count still matches. A rebuild that turns up no lingering reference to a per-class Pump confirms the consolidation is complete.